When the online check fails, the site status should say "нет подключения" in red, and the link icon should show the disconnected state. Today the HTTPS check overrides this. The status either turns into the yellow "limited" title or shows the green link icon while the title says there is no connection.

In the failure branch of the online check, the code first sets statusSiteTitle to "нет подключения" with color #FF0000. It then runs the HTTPS test anyway. If ZentavikModel.Instance.getIsHTTPS() is false, it replaces the title with "онлайн подключение ограничено" in yellow and shows showLinkYellow. If it is true, it shows showLinkOn, the green icon. Neither outcome fits a failed check. The HTTPS distinction only makes sense when the connection succeeded, so this branch should not consult it.

I'll drop the HTTPS test from the failure path. After setting the red title, I'll set showLinkOff visible and hide showLinkOn and showLinkYellow. The success path probably keeps its own HTTPS handling; it still needs a look to confirm the limited state is handled there. The service-state read that follows stays independent. A test should assert that a failed check gives the red title and only the off icon, whether getIsHTTPS returns true or false.